Firmware upgrade over TCP breaks when the box's reply arrives in more than one read: the SDK takes whatever a single read returns and works with a partial frame. Real networks and devices do split replies, so an upgrade can fail for no visible reason. Replies should be read whole whatever the chunking. I also want the tests to cover a host with a culture like de-DE, where protocol "1.2" must still mean 1.2 for the system time push. The temperature push should be checked for its second probe value too, not only the box temperature and first probe.

Today the receive path in the protocol layer calls socket.ReceiveFrom once and copies exactly ReceiveLen bytes into recv_data. On UDP one read is one datagram, but on TCP it is just what happened to be buffered. The existing comment already admits that a reply split across reads comes back partial. So the firmware upgrade, which trades many request/reply frames with the box, can act on a truncated reply whenever the device or the network splits it.

The frame carries its own length in bytes 3 and 4. It counts from byte 5 and stops before the trailing XOR byte, so a complete frame is that length plus 6 bytes. I want to keep reading into Buf at offset ReceiveLen while fewer than 5 bytes are in, because then the length field is not readable yet, or while ReceiveLen is below the decoded length plus 6. I decode the length with ByteUtil.Bytes2ToInt(..., false), as big-endian. I prefer this to a fixed retry count or a read timeout because the frame states how long it is, so there is nothing to guess. The loop must also stop when a read returns 0, which is a closed peer, or we would spin forever. If Buf fills up, the remaining size becomes 0 and Receive returns 0, so that ends the loop as well. A bad length field therefore cannot run past the buffer.

For the test I need the fake device to be able to deliver each reply in pieces. The test comment says three pieces. I set this through a SplitFrames switch on box.Device, which the simulated device has to honour, and I still need to check that side. Then I turn FirmwareUpgrade_SendsTheWholeImage into a theory over splitReplies false and true, with the same 4000-byte image and the same assertions. With splitting on, the test should fail against the single read and pass once replies are read whole.

While I am in these tests I am tightening two others. The temperature push test asserts BoxT and BoxP0 (515, 401) but ignores BoxP1. I add the expected 389 so all three fields of PushBoxTemperature are pinned. For system time, version strings like "1.2" are probably parsed somewhere with the current culture. Under de-DE the dot is the thousands separator, so 1.2 could be misread and the millisecond handling would switch to the wrong protocol.

I add a de-DE case on protocol 1.2 to SystemTime_IsSetAndArrivesAsAPush. I set CultureInfo.DefaultThreadCurrentCulture rather than only the current thread's culture, because pushes are likely handled on other threads. I reset it to null in a finally block so it does not leak into other tests. The null cases keep today's behaviour. The assertion range from when minus 700 ms to plus 3 s stays the same, since 1.2 neither sets nor pushes milliseconds.